The legend's per-section label collections are reached through terse abbreviations: GLab, VLab, SLab and TLab. Readers of the plot forms have to guess or hunt down what each one means. The collections should be reached through descriptive names instead, so it is plain that a line edits group labels, value labels or symbol labels. Every form that touches these collections should move over together, and the dendrogram dialog's checkbox handlers in particular should keep exactly the behaviour they have now. The point is readability and consistency across the plot dialogs, not a change in what the options do.

In the dendrogram dialog, the checkbox handler dispatches on the clicked control's Name. Each branch first turns the selected list position into a legend entry index. The group-label options use _dendroStructure.Legend.GroupOrder with CheckedListBox21. The value-label options use _vLabIndexMap with CheckedListBox20. The symbol-label options use _rowClusterIds with CheckedListBox19. The branch then hands the entry's flag (NewColumn, ShowVertSpace, CustomTitle, CustomFont, CustomLabel, CustomLayout, CustomSize, CustomWidth, CustomLength) to PlotRenderer3.SetFlagFromCheckBox or PlotRenderer3.ToggleControlAndFlag. The entries are reached through Legend.GLab, Legend.VLab and Legend.SLab.

The problem is only the naming. The legend collections are being renamed to GroupLabels, ValueLabels2, SymbolLabels and TextLabels. The other plot forms (QC, Bland–Altman, Kaplan–Meier) move over at the same time. This dialog has to follow, or it will stop building against the renamed members. So the work here is mechanical. Every GLab becomes GroupLabels, every VLab becomes ValueLabels2, and every SLab becomes SymbolLabels. This dialog never reads TLab, so there is nothing to change for that one.

I'm not touching the index lookups themselves. It is tempting to tidy up the pairing of list and map while I'm here, but that would mix a behaviour change into a pure rename. The existing pairings matter: GroupOrder goes with CheckedListBox21, _vLabIndexMap with CheckedListBox20, and _rowClusterIds with CheckedListBox19. The QC form's comment warns that mixing a list with the wrong table edits the wrong legend entry. So I keep each branch's lookup as it is and change only the member name after the index.

There is an odd quirk to leave alone. The comments in the handlers already note that with nothing selected, SelectedIndex is -1, so entry 0 is read. That stays the same after the rename. Whether it is desirable is a separate question and not part of this work. The comments still say VLab index and SLab index. They stay readable, because those abbreviations are still the section names used elsewhere, for example in VLabCustomWidthCB and SLabCustomFontCB. Renaming controls is out of scope.

The ValueLabels2 name is unclear; I'd rather have plain ValueLabels. I'll keep the same name the other forms use so the codebase stays consistent. Before finishing, I'll still check whether a collection called ValueLabels already exists on the legend type, since that would make the 2 suffix a trap for readers. I also need to search the rest of the project for leftover GLab(, VLab( and SLab( accesses, including the at-risk table's Table object used by the KM form, and any serialisation code that might refer to these members by name.

For testing, the compiler catches any missed reference. A behavioural test should still open the dialog and select a known item in each of the three lists. It should toggle each checkbox and then assert two things. First, the flag on the mapped entry (GroupOrder, _vLabIndexMap or _rowClusterIds at SelectedIndex + 1) changes. Second, the paired panel's enabled state follows the flag. It's worth including a case where display order differs from storage order, so that a wrong entry would be caught.